The getter that returns a new MbCartPoint3D, the center point read from the native object, uses unclear locals named `_m__mc_4` and `__mc_4`. This makes the wrapper hard to read and maintain. The names should say what the values are, and behavior must not change.

The property getter allocates a 24-byte buffer through `Module1.mub(24)`, then fills it through `Module1.nqa(RootNPtr, __ret)`. If the allocation fails, the pointer is set to null. `__deleteStubs` is set on both branches, so the finally block only frees the buffer when `nqa` throws. The raw pointer is then wrapped in a managed MbCartPoint3D that owns it, `GC.KeepAlive(this)` runs, and the wrapper is returned. The whole flow is correct. Only the names `_m__mc_4` and `__mc_4` get in the way: they say nothing about what they hold, and they look alike, so the raw pointer and its managed wrapper are easy to confuse.

I plan to rename them to `centerPtr` and `center`. The pointer/wrapper pairing stays clear, and the names match the comment that the returned point wraps a null pointer on failure. I won't touch `__ret` or `__deleteStubs`. The comments already explain them, and renaming them widens the edit for no gain. Nothing outside this getter refers to these locals, so the edit stays local. Existing tests of the getter should still pass: a fresh, caller-owned point per read, and a null-wrapped point when allocation fails.